The auto-number plug-in misbehaves when the server runs more than one create at the same time. The server shares one plug-in instance across threads, so a create of another entity, such as an account, running alongside a purchase order can disturb that order's entity name and prefix. Two orders created together can read the same counter and get the same number. Separately, a settings record with no pm_isauto value makes the plug-in throw, when it should be treated as manual. Concurrent orders should get distinct numbers in sequence, and missing pm_isauto should read as manual.

Today Execute stores EntityName and EntityPrefix in instance fields, and UpdateEntity reads them later. The doc comment assumes those fields hold only the current call's values, but the server reuses one AutoNumber instance across threads. A concurrent create for any entity overwrites both fields part-way through another create. UpdateEntity also works from whatever settings entity it was handed, with no coordination. Two orders can each read pm_uniquenumber, raise it, and write back the same value, so they hand out the same number. Finally, UpdateEntity casts Autonnumber["pm_isauto"] to bool in several places, and that cast throws when the attribute is absent.

For the shared state, I'll mark both fields [ThreadStatic] static. Each thread then keeps its own values, and UpdateEntity's signature stays as it is. Passing the values as parameters is the other option the code suggests. That would change a public method that other callers, probably tests, use. Execute sets both values on every call, so values left on a pooled thread don't leak into a later call. A C# lock would not help, because the server may run the plug-in in separate processes. Instead, UpdateEntity will first write a harmless update to the settings record, setting pm_entityname to its own value. That takes the row lock in the server's transaction until the new record is saved, so a second create blocks there. After that write, UpdateEntity re-retrieves the settings with all columns, so the counter it reads is the one a finished create has already raised. For pm_isauto, GetAttributeValue<bool> gives false when the attribute is absent, which makes such a record manual.

The tests need a way to act out a concurrent create. I'll subclass the stub OrganizationService and re-implement IOrganizationService, so that calls made through the interface reach a hiding RetrieveMultiple. After a set number of queries, it runs another create to completion on a second thread and joins it. The stub won't model real locking, but a create finishing in the middle of another is the case the re-read must handle. AddSettings has to accept a nullable isAuto, probably leaving pm_isauto out when it is null.

The tests should pin down three things. An account created mid-numbering must leave the order as PORD-0004. An order created mid-numbering must get PORD-0005 while the first one gets PORD-0006, with pm_uniquenumber ending at 6. The manual theory should run with both false and null, so a missing pm_isauto starts at the begin number without throwing.